The "your order" page always pulls its view model from the global service locator and runs that shared instance's appearing logic. Other pages now receive their view model when they are created. This page should do the same: take its context, appear and disappear commands from whoever creates it, and run the appearing logic of that context. Otherwise it cannot show or refresh the order that the navigating code prepared, and it stays tied to a global singleton.

Right now YourOrderPage has a parameterless constructor that calls InitializeComponent and hooks Appearing and Disappearing. OnPageAppearing asks SimpleIoc for the ViewModelLocator and awaits YourOrder.OnAppearing(), whatever the BindingContext is. The other pages (MainPage, ExtraServicesPage, OrderDetailsPage, ProfilePage) already derive from BaseContentPage. They take (context, onAppear, onDisappear) and do InitializeComponent in an Initializer override, probably so the base can set BindingContext before the XAML loads. I'll give this page the same constructor and Initializer. OnPageAppearing will cast BindingContext to BasePageViewModel and await its OnAppearing instead of going through the locator, so the GalaSoft and ViewModel.Base usings can go.

The catch is double appearing. The base probably runs onAppear when the page appears, and this page already runs OnAppearing itself behind the _isOrderSelectedPageAppearing flag. So I pass null to the base for onAppear and keep the page's own handler as the only caller, with a comment saying so. onDisappear still goes to the base. The flag keeps its current behaviour: it is cleared only after the await, so a throw from OnAppearing leaves it set. CheckCodePromoEntry and NextButton become plain private fields here, so I need to check the XAML so its generated members don't clash with them. Every place that did `new YourOrderPage()` has to switch to the prepare-page path. A test should pin that one appearing calls OnAppearing exactly once, and on the given context rather than the locator's.